The off-screen rocket marker never comes back. Once a rocket has been on screen and its marker is hidden, the marker stays hidden after the rocket leaves the screen again. The player loses track of incoming rockets. The marker should reappear whenever the rocket is off screen.

Each frame the code converts the rocket's position to screen space and runs a chain of box tests against the player's screen position, using `width` and `height`. The first branch treats the rocket as on screen and calls `pointer.SetActive(false)`. That is the only place the active state changes, so the later branches move a marker that stays inactive once it has been hidden. The fix is to call `pointer.SetActive(true)` each frame before the chain and let the on-screen branch switch it off again. I could put the activation into every off-screen branch, but that repeats the call several times and is easy to miss when a branch is added.

There is one edge case. All comparisons are strict, so a point exactly on a box edge matches no branch. The marker then stays at its last position, and it will now be active there rather than keeping whatever state it had before. A test should move a rocket onto the screen and back off, and check that the marker is visible again in a sensible spot.